The self-information panel in the player profile has two display bugs. When a player has a head frame equipped, the portrait image shows the frame sprite instead of the player's head icon. When a player is at the highest score-race rank, there is no next rank to read, and opening the panel breaks. The portrait should always show the head icon, whether or not a frame is set. A top-ranked player should see a sensible progress bar instead of the panel failing.

Right now, when `Config_PlayerCharacterAsset_Frame` returns an asset name for `kSelfInfo.CharacterFrameID`, the frame sprite is loaded into `ImageHeadPicSprite` and then assigned to `Image_HeadFrame`. The old comment notes that the portrait image assigned further down reads that same variable. So with a frame equipped, the portrait gets the frame sprite. I'll load the frame into its own local `Sprite` and leave `ImageHeadPicSprite` alone. The portrait then keeps the head icon, and the frame image still gets the frame. Whatever sets `ImageHeadPicSprite` before this block probably needs a quick check, to make sure the portrait really has the head icon when it is assigned.

The rank bug comes from reading `Config_ScoreRaceRank.Instance.Get(iNowRank + 1).iScore` with no null check. At the top rank there is no next entry, so the lookup probably returns null and the member access fails. I could special-case the top rank by comparing against `RankCount`, but that assumes rank IDs are dense and start at a known value. A null-conditional read with a fallback is simpler. For the fallback I'll use `Math.Max(iRankScore, iScore.iScore + 1)`. The bar then ends at the player's own score, so it shows full. The `+ 1` keeps the denominator (next minus base) positive even when the score equals the base, which avoids a divide by zero or an odd width.

To make that work, the lookup of the current rank `iScore` has to happen before the next-score calculation, so I'll swap their order. `Math` needs `using System`, and the file probably already has it, but that needs a look. Tests should cover three cases: a framed player whose portrait still shows the head icon, a mid-rank player whose bar width is unchanged (for example 60 of 120 in the comment's case), and a top-rank player at exactly the base score, where the panel opens without error and the bar is empty.